In the PV limit-line reference configuration screen, the reference source port dropdown lists the wrong set of entries. It shows auxiliary sensor channels, but the port should be chosen from the analog inputs. Users therefore cannot pick the correct analog input as the reference port.

When a reference source is in use, the branch makes both ComboBox_RefSourceIdx and ComboBox_RefSourcePort visible. It fills the first from Core.IO.ListIO() and binds it to the LL entry's RefIdx. It fills the port box from ExSensor.ListAuxSrCh() and binds it to RefIdxPort. The port is meant to be an analog input index, so pulling the list from the aux-sensor channels is the cause. The entries shown and the index stored do not line up with what the PV logic probably expects. The fix is to source the list from AnaIn.ListAnaInput() and keep the same ComboBoxRefresh call and binding.

Someone should check whether RefIdxPort values already saved against aux-sensor channels stay in range once the list is replaced. How ComboBoxRefresh handles an out-of-range index also still needs a look. A test should confirm that, with a reference source selected, the port dropdown lists exactly the analog inputs and writes the chosen index to RefIdxPort.